The screen-layout and song-list code in several behaviours carries redundant casts and conversions. Examples are the double float cast in the aspect-ratio checks, an "as GameObject" on an Instantiate result that is already typed, and a string.Empty plus ToString() chain when building item labels. This noise makes the code harder to read. The cleanup must keep every threshold, position, scale and label text exactly as it is today.

Start computes the aspect ratio as (float)Screen.width/(float)Screen.height. One cast is enough, because casting the height alone already makes the division floating-point. So Screen.width/(float)Screen.height compares the same value against 1.8888888f. The thresholds in the other behaviours, 2.1f and 1.89f, also stay the same. The item loop casts the result of GameObject.Instantiate(SongItem) with "as GameObject", which is probably redundant given SongItem's declared type. I'll confirm that type before removing the cast. If SongItem is a GameObject, the generic overload already returns one.

The label is built as string.Empty+(i+1).ToString()+"."+show. Writing (i+1)+"."+show produces the same string. The parentheses do not matter here: without them, evaluation would still run left to right, so i+1 would be added as integers before any string appeared, giving the sum. The close-button positions and the 0.9 and 0.95 scales must not change. A test could fix a few screen sizes on either side of each threshold and check the resulting localPosition and localScale. It should also check that the first item's text still begins with "1.".